The destiny battle ranking panel names its response parameter `jalvonor`. The same unclear name appears in the task-list panel, the score-reward panel and the chat message assembly. It says nothing about what the value holds, which makes these handlers harder to read and review. I want a plain, descriptive name for the incoming protocol message used consistently across these UI files. Behaviour should stay exactly as it is now: same rows, same sizes, same refresh.

In this panel, `OnShow` casts the single argument to `DestinyBattleRankingResponse` and hands it to `ShowList`. `UpdateDestinyBattleRanking` forwards its parameter there too. `ShowList` walks `destinyPlayerInfo`, reuses child rows by index, hides the extras, and sets the content height to 67 times the count before forcing a layout refresh. Every one of these spots calls the response `jalvonor`. The name's meaning is unclear and it tells a reader nothing. The sibling handlers use it as well: `DestinyBattleTaskListResponse`, `BattleIntegralAwardInfoResponse`, `ConditionInfo`, and `MessageData` in `Chat_Big.AssemblyMessage`. So I'll rename it to `msg` everywhere. It is short, matches the idea of a received message, and can be used the same way across all the files.

This is a pure rename of local variables and parameters. Parameter names are not part of the override signature in C#, so `AssemblyMessage` still overrides its base. I should probably check whether the base method in `ChatBase` and other overrides use the same name, for consistency only. I don't want to rename fields or proto members like `destinyPlayerInfo`, `taskId` or `info`. I also need to make sure no use inside a method is missed, since a leftover `jalvonor` would fail to compile rather than misbehave quietly. There's no new logic to test. A build plus opening the ranking panel with, say, 5 players should still give a content height of 335 with no leftover rows visible.